Several names in the launcher are vague or misleading. `Log.GameDir` reads like the game install folder, but it really holds the game's logs. `ServerNames` keeps a bare `ko` field next to `realmKo`. `Auth` has an oddly named `Account_` shortcut and a conditional whose two branches are the same. These should be renamed and cleaned up so readers aren't misled, with behaviour left unchanged.

`Log.GameDir` is `Path.Combine(Config.InstallDir, "logs")`. It is where game.log ends up, not the game directory, and the window tests already keep a separate `Game` path next to it. I'm renaming it to `GameLogDir` so the two can't be confused. In `ServerNames`, `ko` becomes `serverKo` to pair with `realmKo`. In `Auth`, `Account_` becomes `AccountTok`. I'm also collapsing `isRefresh ? Result.Unreachable : Result.Unreachable` into a plain `Result.Unreachable`, since both arms already match and the result doesn't change. These are pure renames rather than adding aliases, because keeping the old name around would keep the ambiguity.

Everything that references `Log.GameDir` has to follow. In this test file that means two places: the cleanup in Dispose, which deletes both `Game` and the log directory, and the play test, which reads game.log and checks for the handoff redeem and realm lines. Other callers probably exist in the launcher and need the same update. The existing tests should pass unchanged apart from the name, which is the check that nothing else moved.